The NFS-e SP company selection screen has several related bugs. It crashes when the procurator list is empty or a procurator has no client list, including after the portal fetch fails. Searching a company overwrites the held client list with the filtered subset, so later saves, select-all and export act only on the filtered companies. With several procurators, only the last procurator's matches are shown. Matching is case-sensitive. A fetched list is assigned to the wrong procurator. The screen should tolerate missing data, search across all procurators ignoring case, and never lose data.

Binding sets the select-all label by calling ListClientsProcurator.First() and then reading ListClients. The doc comment already admits this throws on an empty list, and it also throws if ListClients is null. I will make that check null-tolerant end to end, using FirstOrDefault and null-conditional access down to Any with the Selected predicate, compared against true. That way an empty or missing list just leaves the label at "Marcar Todos" and nothing throws.

The search handler is the worst part. For every procurator it builds a filtered list and assigns it to the first procurator's ListClients. Only the last procurator's matches survive. The first procurator's real list is also destroyed, so anything that reads ListClients afterwards, such as saving, select-all or export, sees only the subset. Matching upper-cases the search text but compares it against raw InscMunicipal and Name with a case-sensitive Contains, so lower-case letters in the data never match.

My approach is to collect matches from all procurators into one list, upper-casing both sides before comparing. BingTableStyle takes a procurator and reads its ListClients to style the grid, so the simplest way to display the combined result is to swap the combined list in temporarily. I set it on the first procurator, call BingTableStyle, and restore the held list in a finally block so even an exception cannot leak the subset. I considered giving BingTableStyle a separate list parameter, but that touches more callers than this fix needs. One edge case matters. If the first procurator's held list is null, the Where call on it throws inside the try before BingTableStyle runs, so BingTableStyle will not try to fetch during a search. That seems acceptable. InscMunicipal or Name could still be null and throw inside the existing try/catch. That behaviour is the same as before, and I should check whether it matters.

In BingTableStyle, a null ListClients is fetched and then assigned to the first procurator, but the save uses listProcurator. For any procurator other than the first, the wrong one is populated and the save persists null data. I will assign the result to listProcurator itself. The existing SpDownloadService is presumably bound to the first procurator's session, so I keep it for that case. For any other procurator I construct a DownloadNfseSpPortal with that procurator, NfseSp, NfseCommon and MyInformation.sessionGuid. I still need to confirm that constructor signature matches how SpDownloadService is built elsewhere. The doc comment needs updating to match.

bgWork_RunWorkerCompleted always calls Binding after WaitUntilWeProcess(false). When the portal fetches fail, the first procurator's list is null or the list is empty, and Binding would still attempt to set up the grid. I will guard the call so Binding only runs when the first procurator's ListClients is not null. FormLogin.ActiveButtonFormLogin stays unconditional so the login button comes back either way. The order relative to WaitUntilWeProcess is kept, as its comment requires.

Tests should cover several cases. Binding with an empty procurator list must not throw and should leave "Marcar Todos". A search across two procurators should show matches from both and match regardless of case. After a search, each procurator's ListClients should be the same full instance as before, including when styling throws. Fetching for a second procurator should populate and save that procurator, not the first. Finally, completing the worker with a null first list should skip Binding but still re-enable the login button.